The main form's fields carry names that hide their purpose. The event socket client is stored as `messageBus`, and other fields have similarly misleading names: `voiceItems` holds log entries, `sortedUsers` holds audio devices, and `pollTimer2` is the update-check timer. This makes the code hard to read and hard to safely change. Rename them so each field says what it holds, with no change in behaviour.

In the monitor section, `OnShown_Monitor` subscribes `OnMonitorConnected`, `OnMonitorDisconnected`, `OnMonitorStateChanged` and `LogPair` to a field named `messageBus`. `OnClosing_Monitor` detaches the first three, and the auto-reconnect checkbox handler calls `CancelReconnect` on that field. The constructor shows the field is simply assigned the injected `eventSocketClient`, so the field should carry that name. The constructor then becomes `this.eventSocketClient = eventSocketClient`. This is part of a broader renaming across the form's partial files, such as `voiceItems` to `logEntries` and `reloadSource` to `deviceNotifier`. Every reference in every partial has to move together, or the build breaks.

I keep this strictly a rename. The subscribe/unsubscribe pairs stay exactly as they are. `LogPair` is still attached in `OnShown_Monitor` but not detached in `OnClosing_Monitor`. I leave that asymmetry alone and do not tidy it up here, because that would change behaviour. No logic changes, so a test only needs to confirm that connecting, disconnecting and state changes still reach the monitor handlers after the rename. It should also confirm that unchecking auto-reconnect still cancels a pending reconnect on the socket client.